The fine time list method uses confusing local names: the paged query is called `query2`, and the mapped results are called `fineafineAmountDtos`, which reads like a typo copied from the fine amount code. Give them clear names so the method reads correctly. Behaviour must not change.

In the fine time list method, the joined query is ordered by `NormalizeSorting(input.Sorting)`, skipped by `SkipCount` and taken to `MaxResultCount` into `query2`. It is then run through `AsyncExecuter.ToListAsync` and mapped into `fineafineAmountDtos`, which is passed to `PagedResultDto<FineTimeDto>`. Neither name says what the value holds, and the second names the wrong entity. I will rename them to `pagedQuery` and `fineTimeDtos`, matching the naming the sibling services are moving to. That is a local rename only, with no other callers.

The logic stays as it is. The total still comes from `_fineTimeRepository.CountAsync()` on the fine repository alone, as the existing comment states, so I am not touching it here. The mapping lambda also stays the same. No test should need changes. A build plus the existing paged-list checks should confirm that page contents and totalCount are identical before and after.